When an aircraft crosses the antimeridian, interpolated longitude goes the long way round. Going from 179 to -179 sweeps back across the whole globe instead of the short hop over 180. Interpolated longitude should take the short path, both on the ground and airborne.

Right now both branches blend longitude with plain LerpVal. That holds on the ground at near-zero speed, where LANDING_TOUCH_HEIGHT is the fixed factor, and in the stepSize * lightBoost branch. A linear blend between 179 and -179 passes through 0, so a remote aircraft crossing the date line is drawn jumping across the planet. The same mistake sits in the core engine's interpolation, in both its 0.3 ground branch and its stepSize branch. Latitude never wraps this way, so it stays on LerpVal.

Heading already gets short-path blending through LerpAngle, which works in 0..360 and gives 355 for LerpAngle(0, 350, 0.5). I'll reuse it rather than write a separate wrap helper. Longitude runs from -180 to 180, so I shift it by +180 before the call and subtract 180 afterwards. The factors stay the same, so the ground and airborne behaviour is otherwise unchanged. The test should assert that 179 to -179 at 0.25 gives 179.5. It should also check that an engine step from 179.9 to -179.9 lands near 179.91 rather than somewhere across the globe.